The vehicle test level covers lanes, ramps, tilting and spinning platforms and a platform generator, but it does not exercise the spiral platform. I want a spiral of collectible stars added past the generator, at x 170, so the level test can confirm that the spiral lays out its items, rotates and moves along the course.

VehicleLevel currently builds the vehicle, the two lanes, the ramp at 35, the tilting platform at 100 and the spinning one at 120. It ends by setting up the generator from 140, whose step prefab is made with Asset and a Wall added while Engine.BuildingAssets is true. I'll follow the same pattern. A kinematic box named "spiral" goes at 170, following the other platforms, and gets a SpiralPlatform. It is kinematic so physics doesn't knock it around. Its layout string is "s s s". The key "s" maps to a star asset that carries a Collection component, which I add inside the BuildingAssets window like the step's Wall. The spiral should then instantiate three children. I'll also extend the summary comment to mention the spiral.

The test should find "spiral" by name and expect exactly three children, which probably means spaces in the layout are skipped. After running to 180, its rotation should no longer be identity and its x should be past 175, so it has to both turn and advance. The test should also check that Play.Errors stays empty. I still need to confirm how SpiralPlatform parses the layout and moves.